Anonymization templates leak settings into each other. The UDP rules (General, Local, Remote, Source, Destination, their masks, and Content with its replace byte) are shared by every UDP section in the process. Loading one template therefore silently rewrites what every other loaded template reports and exports, and two templates can never hold different UDP rules. Each template should keep its own UDP settings. Separately, a bad Content replace value in a template file, such as "0xZZ" or "300", is quietly stored as 0x00. The user should instead be told that the value was rejected.

Right now every backing field in Temp__UDP is static. That covers the General type and its replace byte, the four AnonValueTransaction rules, the four MaskPorts, and the Content type and its replace byte. The public getters, for example Content_ReplaceWith, read those statics, and Import writes into them. The class comment already admits the problem: an Import through any instance changes what every other instance reports and exports. So a template owning a Temp__UDP does not really own its UDP settings. Whichever template imported last wins, for all of them.

The fix is to make these fields instance fields and keep their current initial values, so a fresh instance still starts with General and Content at None/Standard, zero replace bytes, and new empty transactions and masks. I could instead keep the statics and copy values in and out per template. That would still leave one shared store and invite ordering bugs. Instance fields match what callers already expect from a per-template object. TCP and IPv4 are getting the same conversion, so UDP should follow the same shape. Anything that reaches these fields through the type name instead of through an instance (the TCP getters were written as Temp__TCP.___Anon__TCP__...) will stop compiling or needs to change to this. I should check the UDP getters and any static helpers in the class that touch the fields, since a static method can no longer reach them.

The second issue is in Import's Content replace parsing. A "0x" or "0X" prefix goes through hex parsing with the invariant culture. Anything else goes through plain byte.TryParse. Both return values are thrown away. On failure _chk is 0, so "0xZZ" or "300" turns into 0x00 with no trace. I'll capture the TryParse result and, when it is false, call AppSettings.AddNewError with a UDP-specific message. The HTTP section is getting the same treatment. I'll still assign _chk afterwards, so the stored value on failure stays 0x00, as before. The change is only that the failure now gets reported.

There are edge cases. A bare "0x" leaves an empty string for hex parsing, which fails and should now be reported. " 31" with surrounding whitespace goes through the decimal path under the current culture, and I'm not changing that behaviour. Values from 256 upward overflow a byte and fail too.

Tests should pin down three things. First, two Temp__UDP instances importing different XML keep different General, Content and ReplaceWith values, and each one's Export reflects only its own Import. Second, a Content replace of "0x1F" and of "31" both give 31 with no error. Third, "0xZZ", "300" and "0x" each leave Content_ReplaceWith at 0 and add exactly one error through AppSettings.